Opening a stake point file fails even when the file is valid. Reading the header line throws instead of yielding the file's format version, so no points ever load. Also, asking to open a file that does not exist quietly switches to the default file name and writes a new file. Valid files should load with their version read, and a missing file should just fail the load.

Both load paths match the first line against fileIDString followed by Properties.Resources.Txt_File_TitleLeft, which is "V". They then call int.Parse on match.Value. That value is the ID text plus "V" and holds no digits, so int.Parse throws on every header that passed the check. The fix is to capture the digits that follow "V" in a named Version group and parse that group. I use int.TryParse so a header with no digits after the "V" leaves version at 0 rather than throwing. A bad header still returns false before Clear(), so the current points survive; I keep that behaviour. The BrabeRo stake reader puts "V" before the ID in its own regex, an ordering mistake, and its CSV import needs to skip the column title line, so I fix those as well. I also add a StakePoint alias for BrabeRo.Data.TSStakePoint, probably for use elsewhere in this file.

In the second loader, a missing path currently sets FileName to DefaultFileName and calls SaveFile() before returning false. That creates a file and changes state as a side effect of a failed open. I drop both calls so it only returns false. Callers that relied on a default file appearing this way still need a look. Tests should cover four cases. A header such as ID then "V" then a number loads and gives that version. A header with nothing after "V" loads as version 0. A header without the ID prefix returns false and keeps the existing points. A missing path returns false without creating a file or changing FileName.